The delegate method change (DMC) operator stops at a candidate it cannot mutate. This happens when the delegate's parameter type can't be resolved, when no compatible method exists besides the current one, or when the delegate is declared in another file. Later candidates in the file, such as a plain "Step q = Next;", then get no mutant or the run fails. DMC should pass over such candidates and still mutate the rest.

The compatibility check compares each resolved delegate parameter type with a method's parameter type by calling parameters[i].Equals(...). When a parameter type cannot be resolved, that entry is probably null, so the call throws. Using Object.Equals makes an unresolved type just count as incompatible. When no other compatible method is found for a candidate, both the method-group branch and the assignment branch fall through without a mutant and without advancing candidateCounter. I think that leaves the pass stuck on that candidate. In that case I increment candidateCounter and revisit the compilation unit, so the same pass moves on to the next candidate. That reuses the recursion the visitor already relies on, rather than adding a separate loop.

For assignments, scopeType currently starts as scopeType0, the delegate type returned by findDelegate. If the delegate is declared in another file, no matching declaration in allDelegatesDict replaces it, so methods get looked up on the delegate type itself. I start scopeType at null, so without a local declaration there is no scope and the candidate is skipped. Tests should put one skipped case first: an unresolvable Paint parameter, Name with only Same matching, or Far declared elsewhere, in both the declaration and the assignment forms. They should then check that "Step q = Next;" still mutates to Back.